The helper that formats a trigger price with a superscript state marker has a changed parameter list, and the take-profit and stop-loss labels here still pass the state by a name it may no longer accept. The labels need to keep compiling and showing the right state.

Both GetTakeProfit's limit text and GetStopLossFormattedText call GetFormattedTextWithSuperscript on the trigger price. They pass LabelStyle.OrderTypeOrDirection and then the state as a named argument, state: (int)LimitState or state: (int)StopState. The helper's signature is changing in another file, probably by renaming or reworking the parameter after the style. The named argument then either stops resolving or becomes ambiguous between overloads. In the stop-loss path, the result still feeds the guaranteed/non-guaranteed branch on Stop.IsGuaranteed, and that branch does not change.

I'll pass the state by position, with an explicit null in the slot between the style and the state. That leaves the value that was defaulted before still unset. I could keep a named argument under whatever the new name is, but positional binding doesn't depend on the name. The risk is that the order has to match the new signature exactly, so I still need to check that null is the right value for that middle parameter. Other callers of the helper elsewhere probably need the same update. A test should confirm that both the limit and stop labels render the superscript matching LimitState and StopState, including when the stop is guaranteed.